When someone clears or mistypes a cell in the programmable dipswitch settings grid, the editor throws an exception because the value is not an integer. Editing should tolerate blank or non-numeric cells. The previous settings should stay in effect until every cell holds a valid number again.

Right now InitValuesFromGridChannelOne copies each grid cell into _values using int.Parse on the cell's string form. An empty cell or a stray letter therefore throws as soon as TextBoxEventChanged fires, and that happens on every edit. I'll switch to int.TryParse and write the cell only when parsing succeeds, so a bad cell stays DBNull in _values. Since _values is apparently rebuilt each call with fresh columns, that DBNull probably reflects the current input and not some earlier state.

Just skipping bad cells is not enough. The view parses every cell when values change, so letting OnValuesChanged run with a DBNull would probably fail further down. In TextBoxEventChanged I'll scan the rows (stopping at 16) and the columns from index 1 onward, and return early if any cell is DBNull. That keeps the last good settings in place. I could substitute zero instead, but that would silently push wrong settings. Tests should check that a blank cell throws nothing and does not raise ValuesChanged, and that correcting the cell raises it again.